The AI consideration that checks a cult's total income from mines or temples against a threshold uses throwaway local names like `num` and `t`. This makes the scoring logic harder to read and review. Give these locals meaningful names so the intent is clear at a glance. AI behaviour, including the inclusive threshold comparison, must stay exactly as it is.

`Score` starts a running total at zero. It fills that total from `SumIncomeFrom<Mine>` when `buildingsType` is Mine, or from `SumIncomeFrom<Temple>` when it is Temple. It then compares the total with `>=` against `treshold`, so a total exactly equal to the threshold counts as enough. Both the total and the accumulator inside `SumIncomeFrom` are called `num`, and the loop variable is `t`. Nothing about those names says "income" or "building", which is the readability problem. I'll rename the totals to `totalIncome` and the loop variable to `resourceBuilding`. This matches the renaming going on nearby, such as `obj` becoming `mapObject`.

I'm leaving the misspelled `treshold` field alone. It's a serialized member marked with ApexSerialization, and renaming it would probably break saved AI assets. The same goes for the public `Score` signature, the `not`/`score` handling and the inclusive comparison; none of them change. Other building types still leave the total at zero, so they pass only when the threshold is zero or below. A test should pin down that a total equal to the threshold returns `score`, or 0 when `not` is set, and that a non-mine, non-temple type with a positive threshold falls through as before.